The fade-and-scale script Fangdasuoxiao keeps its Image component in a field called `tran`. That name reads like a Transform, so the coroutine's `tran.transform.localScale` looks confusing. The field should be named for what it holds, with behaviour unchanged, so later maintainers aren't misled.

Right now Start fetches the Image on this GameObject and stores it in `tran`, then starts the "bianse" coroutine. In that coroutine's loop, `a` drops by half of Time.deltaTime each frame while above zero. Each step rewrites the Image colour, keeping RGB and setting alpha to `a`, and sets localScale to `scalenum - a` on all axes. The logic is fine. The only problem is that `tran` suggests a Transform, and `tran.transform` then reads like a redundant hop, so I'm renaming the field to `image`.

This is purely a rename, so the behaviour must not change. The private field is probably referenced only inside this class, but I still need to check the rest of the file for other uses. The coroutine is started by the string "bianse", which is unrelated to the field and stays as is. It's tempting to also tidy `tran.transform` into a direct `transform` call, but I'm leaving the expression shape alone to keep the change minimal. A quick play-mode check should confirm the Image still fades out and grows as before.